Every time the person form is printed, it leaks GDI memory. A new high-resolution panel bitmap is made each time while the old one is kept, and the preview and print dialogs are never released. Loading a female person also fails to select the female radio button. Repeated printing should not build up resources, and the gender field should display correctly.

The print path renders the hidden formPrint off-screen and assigns the result of Util.GetHighResPanelBitmap to panelBitmap. Any earlier bitmap in that field is simply overwritten. At 300 dpi that bitmap is large, so printing a few times holds a lot of GDI memory until a garbage collection happens. I dispose the old bitmap just before reassigning it. The null-conditional call covers the first print, when nothing is there yet. PrintPreviewDialog and PrintDialog are also created and dropped without being disposed, so I wrap each in a using block around its ShowDialog call and keep the existing branch structure. I still need to check whether PrintPage handler registration can stack across calls, and whether panelBitmap is disposed when the form closes.

In the code that loads m_person into the controls, only rd_male.Checked is set, from gender == "Nam". If the form is reused, or the designer's default leaves the radio buttons unchecked, a "Nữ" record can show no selection at all. I set rd_female.Checked explicitly from "Nữ". A test should load a female record and then a male one and confirm the correct button is checked each time. It should also confirm that repeated print or preview cycles leave no dialogs or bitmaps undisposed.